With nested SetSource calls, the model keeps reading from the outermost source. The most recently set source is ignored until every override is released. Nested overrides should behave like a stack, with the innermost source in effect until it is popped, so inner calls hit the data they target.

The SourceName property returns tempSourceName[0] whenever the override list is non-empty, and falls back to origSourceName ("ps_rob23") otherwise. Its doc comment says plainly that the first pushed override wins, so the outermost SetSource dominates. That is backwards for nesting. An inner scope that pushes a different source still gets the outer one, and anything built from SQLSafeSourceName points at the wrong table. I'll return the last element, tempSourceName[Count - 1], which gives stack semantics. I'll also rewrite the comment so it no longer says the opposite.

The Count > 0 guard still protects the index. Popping should probably remove the last entry rather than the first, or the stack would come apart. I still need to check how SetSource's release removes entries. The list is static, so the override is shared across instances, and that stays the same. A test should push A, then B, and assert B is in effect. After one pop it should be A, and after the final pop it should be origSourceName.